Each test that touches saved data has to remember to reset the save provider after `Prueba.Nueva`. If a test forgets, it can read progress or settings loaded by an earlier test. Every fresh test world should start from its own empty save folder, read as a new start of the game.

`Prueba.Nueva` makes a new temporary folder under the temp path and points `Application.persistentDataPath` at it. It does not touch `SistemaGuardado`, so whatever an earlier test loaded stays in memory. That is why tests in `AjustesTests`, `LuciernagasTests`, `MenuTests`, `NidoTests`, `FlorTests` and `LocalizacionTests` each call `SistemaGuardado.EstablecerProveedor(new AlmacenamientoJsonLocal())` right after it. Any new test that leaves this out quietly inherits saved state. Tests run serially, as the assembly attribute forces, so the leak follows test order.

I am moving that call into `Prueba.Nueva`, right after the data path is set. The provider must be created once the new folder is current. Then I remove the duplicate calls from those tests. The `AjustesTests.Nueva` helper then simply delegates. Tests that never used saves now also get a fresh provider, which probably does no harm, but that needs a check. A useful test marks a level or firefly completed, calls `Prueba.Nueva` again, and expects nothing to be there.